The Network form's menu commands for laying out, editing nodes and editing arrows have no automated coverage. Only opening and saving networks is exercised. That leaves the layouts (Fruchterman-Reingold, circular, random), node selection, colouring, reshaping, resizing, renaming and adding, and arrow adding, recolouring, removing and pruning narrow arrows free to break unnoticed. A regression there could put nodes off-screen or leave arrow colours attached to the wrong arrows after a deletion. I want tests that drive these commands with scripted dialog answers and check the form's node and arrow state afterwards.

The test class already has what I need for this. s_NewFolder and s_Write put the small sample network sSmallNet on disk, and Ui.Run runs a body on the UI thread while answering dialogs from a script ("Open=path", "OK=value", "Yes", "No"). It seems to return the messages that were shown. frm_Loaded gives a loaded Network form, o_Call invokes a private member by name, o_Field reads a private field, and s_Names returns the name lines. I will call the existing click handlers directly, such as mnuCircular_Click and mnuAddNewArrow_Click, with Nothing and EventArgs.Empty. Faking real menu clicks would be slower and more fragile.

For the layouts I ask the form for its drawing area through GetScreenDimensions, passing an Object array so that the ByRef values come back, and I treat entries 2 and 3 as width and height. Each layout should move the four nodes away from their loaded positions, and every igNodeX and igNodeY value should fall between 0 and those bounds. I hold the arrays once and reread them after each call. That relies on the layouts writing into the same arrays and not reallocating them, which I should confirm. The random layout could in theory reproduce the original coordinates, but with four nodes that is negligible.

The node test chains the match-text commands: select, colour fill, colour border and resize border. Then it uses the selected-node commands: shape, size, border width and rename. Last come adding a node and a rename attempt with every node selected. The order of scripted answers has to follow the prompts exactly, including a "No" on one yes/no question, so I will check each handler's prompt sequence against the code before fixing the script. After a node is added, arrays may be resized. For that reason I read igNodeBorderWidth, sgNodeShape and fgNodeSize fresh through o_Field and use s_Names, not old references. The added node should raise igNodeCount to 5 and count as informational (igInformationalNodes = 1). The rename with all nodes selected must end with the message "Sorry, exactly 1 node must be selected for this to work.", which pins down the guard.

Arrows are the most interesting case. Removing arrow 1>2 shifts the later arrows down, and cgArrowColor must shift with igArrowSource and igArrowTarget. So I recolour the 2>3 arrow crimson first, delete 1>2, and then expect crimson at index 1, where 2>3 now sits, and not at index 2. To pick an arrow I send a right-button MouseEventArgs to frmNetwork_MouseDown at the midpoint between two nodes. That needs System.Windows.Forms imported. It assumes the hit test accepts a midpoint click, which is probably true for straight arrows.

Next, removing arrows narrower than 2 should confirm with "Are you sure you want to delete these 2 out of 4 arrows?". I answer Yes and expect only 2>3 and 3>4 to remain, with crimson still on the first. The expected widths come from sSmallNet, which I believe gives 3>1 and the added 4>1 widths below 2. I will double-check the sample before I rely on it.

No production code should need to change. The goal is to lock in current behaviour. If an assertion fails against the present form, I will first decide whether the test or the form is wrong rather than bend the expectation to match.